The boundary check for the minimum sliding curve is hard to read because its local names don't say what they hold. One boolean is called `flag`, though it records whether the minimum lies on the grid boundary. One variable is called `minimumRadius`, though it holds the centre's Z minus the radius, which is a tangent-line level, and it is compared against the top and bottom tangents. Rename these so the code says what it does, with no change in behaviour. This is part of a wider naming cleanup across the calculation code.

`MinimumOnBoundary` returns false right away when `minimumSlidingCurve` is null. Otherwise it sets `boundaryIndicator` by checking the minimum's centre against the grid edges. When no edge matches, tangent lines are more than one, and they are not automatic at boundaries, it compares a value against `topTangent` and `bottomTangent` and sets the indicator to 12 or 13. That value is computed as `Center.Z - Radius`, the Z level where the circle touches its tangent line. Yet it is called `minimumRadius`, which suggests a length rather than a level. The boolean `flag` starts true, is cleared when every grid dimension is below 2, when the curve is null, or when no boundary index is found, and is then returned. It is really "on boundary".

I will rename `flag` to `onBoundary` and `minimumRadius` to `minimumTangent`. Every comparison, tolerance (.001) and indicator value stays exactly as it is. I am not touching the logic. That includes the null test inside the flag branch, which is redundant after the early return; it is worth a separate look but is out of scope for a rename. A local-only rename keeps the review trivial and avoids hiding any behaviour change inside the cleanup. The same approach applies to the other calculation files in this pass. There, names like `ULeft`/`URight`, `x` for a radius and `leftActivePoint` for a circle get the same treatment.

These are private locals, so no callers or signatures change. Existing tests should pass unchanged. If a test is wanted, it should pin down that a minimum lying on the top or bottom tangent line yields indicator 12 or 13 and a true return. It should also check that a minimum in the grid interior returns false.